The dungeon rules panel shows countdown text that goes wrong after the first second. Some tip lines and reward tip lines contain a live timer placeholder. When the panel opens, each of these lines shows the correct text. Once the per-second refresh runs, reward tips get overwritten with the wording of the plain tip that has the same number. The expiry time also jumps from hours to raw seconds. Each refreshed line should keep its own text and keep showing the expiry time in hours, so the panel matches what was shown when it opened.

In Show, every tip and reward tip whose localized text contains "{4}" is collected into haveTimeCountObj. Its number goes into haveTimeCountList, which is a list of ints. The refresh loop then rebuilds each line's text once per second from "UI.Dungeon.Rules.tip" plus that int, and passes DungeonData.dataBase.expireTime unconverted. The existing comment already admits both mismatches. First, a reward tip, registered under "rewardtip" with its own order value, gets refreshed from a "tip" key with the same number. That is a different string, or maybe a missing one. Second, the first fill uses hours while the refresh passes raw seconds. So the numbers and sometimes the wording change one second after the panel opens.

The root cause is that the list stores only the number and drops which key family it came from. I could keep the ints and add a parallel bool list for "is reward", or store the format string itself. Storing the full key string is simpler: at registration time I know the exact key, "UI.Dungeon.Rules.tip" + order or "UI.Dungeon.Rules.rewardtip" + order. The refresh then just calls Language.GetText(key) and needs no branching. For the unit, I divide expireTime by 3600f, which gives hours. I should confirm against the first-fill format calls that hours is the unit used there, and that 3600f matches, so any decimal formatting in the localized string behaves the same. The index pairing between haveTimeCountObj and haveTimeCountList stays the same, because both are appended together in the same branches.

A test should open the panel with at least one tip and one reward tip that contain "{4}". It should let the refresh run at least once, then check that each line's text equals its first-fill text, apart from the remaining-time argument. In particular, the reward line should still use the rewardtip wording, and the expiry value should stay in hours.